The Ooxml Excel interface carries explicit numeric casts that the compiler would apply on its own, such as in the graphic frame's Width, Height, Left and Top getters. They clutter the code and trigger redundant-cast warnings from analysis. I want them gone across this layer, with every value and behaviour staying exactly as it is now, fractional point sizes included.

The four getters read the EMU extents and offsets (Cx, Cy, X, Y), which are long values. Each one casts the value to float and then divides by EMU_POINTS. The cast only does nothing if EMU_POINTS is itself a float. In that case C# already widens the long to float before dividing, so the result is the same bit for bit. I still need to check the declared type of EMU_POINTS before I drop the casts. If it is an integer constant, removing the cast turns the division into integer division and truncates positions to whole points, which is a real regression. If it is a double, the getters already fail to compile because they return float. So the removal is correct only for a float constant. The comment about rounding to whole EMUs still holds either way.

The same cleanup belongs in other files, for example the (long) cast on LocalSheetId.Value in the defined-names filter and the (uint) cast on tabId when setting TabId. Each of those is only redundant if the operand types already match, so I check each one rather than stripping casts blindly. The setters are a separate question and I leave them alone here. A test should set an extent or offset that is not a whole multiple of EMU_POINTS and confirm the getter returns the same fractional value it returns today.